The series-writing code in the Excel add-in is hard to follow. In both the column layout and the row layout, the counter that decides which slot a uri's data, uri cell and header go into is called `i1`. The inner loop over dates is called `i2`. A comment above the `excelUris` check points to an old date and bug number and does not explain what the check does. I want these names and comments to say what they mean, so the next person can reason about column and row alignment. The behaviour must stay exactly the same.

There are two nearly identical blocks, one writing series as columns and one as rows. In each, `i1` starts at 0 and then does three jobs. First, it is the slot in `uriArray` and `headerArray` where the uri and its header go. Second, it is the position index into `dataValues` and `statuses`, as the column in the first layout and the row in the second. Third, it is incremented at the end of each pass of the inner `foreach` over `GetAllUriIndexes`. When `!options.IsSelection || entireMinuriIndex == 0`, it is overwritten with `rngPositionIndex` and copied into `rngColIndex` or `rngRowIndex`. Otherwise it just keeps counting. `i2` walks `indexes.Length` and reads `gd.SparseNumericSeries`, `SparseBooleanSeries`, `SparseDateSeries`, `SparseStringSeries` and `SparseStatuses` at that position.

The problem is only readability. The existing comments already explain the jump-versus-pack behaviour, but they have to say "i1" throughout, which tells the reader nothing. Above the `excelUris.ContainsKey` check, the line is a dated bug-tracker note. It records why the check was once added, not what it guarantees now.

I will rename `i1` to `uriPosition`, because it is the position of the current uri within the output slots. I will rename `i2` to `dateIndex`, because it indexes along `indexes`, the time axis. I considered tying the outer name to "column" or "row". That would be wrong for one of the two blocks, since the same variable is a column in one and a row in the other. A name about the uri's position fits both. I will keep `rngColIndex` and `rngRowIndex` as they are, since they already name the layout-specific range offset. I will replace the old note with a plain statement: only uris present in `excelUris` are written, each at its indexed column (or row in the second block). The other comments get the new name swapped in, and their meaning is unchanged.

The edge cases are exactly the existing ones, and the rename must not touch them. When it is a selection and `entireMinuriIndex` is not 0, `uriPosition` is not reset from `rngPositionIndex`. It carries over from the previous uri and even from the previous `gd`, because it is declared outside the outer `foreach`. I must make sure the declaration stays where it is and keeps its initial value of 0. Moving it into the loop would silently change the packing. The row layout indexes `dataValues[uriPosition, dateIndex]` and the column layout `dataValues[dateIndex, uriPosition]`. I need to carry the argument order over in each of the Numeric, Boolean, DateTime and String branches, and in the status assignment that only runs under `OfficeSettings.ShowStatus && gd.HasStatuses`. The `uriPosition++` at the end of each iteration must also stay.

Nothing outside these two blocks reads `i1` or `i2`, since both are locals. I will rename every occurrence in each block and let the compiler catch any I miss. The sibling files in the add-in are getting the same kind of tidy-up, for example `text` to `stringValue` or `cellText`, `array` to `holidays` or `cellValues`, and `obj` to `date` or `cellValue`. So this fits the same pass, and no shared signatures change.

A test should check that output is unchanged in both orientations. For a non-selection export with several uris, each uri, header and data series should land in the column or row given by its index. For a selection whose minimum index is above 0, the series should be packed in loop order. Missing values should be replaced by `options.ReplaceValue`, and statuses should line up with the data cells when they are shown. Comparing `uriArray`, `headerArray`, `dataValues` and `statuses` before and after on the same inputs would pin this down.